The IP address input control keeps its designer layout no matter how big the parent makes it or how fonts are scaled. Its four octet boxes and three dots can end up clipped, crowded or badly spread. They should instead spread evenly across whatever width the control is given.

Right now the control only gathers Input_1 through Input_4 into m_Fields in its constructor. Positioning is left to InitializeComponent, so the boxes and the dot labels sit at fixed designer coordinates. When the parent docks or stretches the control, or DPI and font scaling changes the sizes, nothing moves the children to match. I'll keep the dot labels in an array too, the same way as the fields. Then I'll override OnLayout to compute a field width from ClientSize.Width after reserving a fixed 7 pixels for each of the three dots. The fields and dots get placed in turn at y = 1, and each takes the current height of its field.

Doing this in OnLayout rather than in a Resize handler means it also runs for font changes and the first layout pass. OnLayout can fire during InitializeComponent, before m_Fields is assigned, so it has to return early when the array is still null. A very narrow control gives a tiny or negative width, and I'm not guarding that. A test could size the control and check that the four fields have equal widths and meet the dots without gaps.